The comparison dialog code has explicit casts that do nothing. The results of LINQ Select and Distinct over parametersDataGrid.SelectedCells are cast to IEnumerable of ComparisonDialogHelper.ListItem, even though the query already produces that type. Similar no-op casts appear in the row lookup, the converter and the issue-ID join. They add noise and compiler or analyzer hints, and they hide what types are really in play. Please tidy these spots so they read cleanly while keeping behaviour the same.

In the data grid view, three handlers build a collection of the selected records. Each one projects parametersDataGrid.SelectedCells to x.Item as ComparisonDialogHelper.ListItem, calls Distinct, and casts the result to IEnumerable of ComparisonDialogHelper.ListItem. The projection already yields that type, so the cast is an identity conversion and does nothing at runtime. The only effect is clutter and the redundant-cast warning. The fix is to drop the cast and let the assignment to the declared nullable IEnumerable variable type-check on its own. Distinct, and so the "each record once" behaviour, stays as it is.

Other files have the same kind of cast. The row lookup casts x to ListItem inside the Where on ListItems. That cast is redundant only if ListItems is typed as a collection of ListItem, so I need to confirm the element type before removing it. The converter does (item as ListItem).GetFilteredValue. That is only redundant if item is already declared as ListItem in that scope, which I also need to check. If item is still typed object, dropping the cast would not compile. The string.Join call casts issueIdToSummaryDict.Keys to IEnumerable of string. Without it, overload resolution should still pick the non-generic IEnumerable of string overload, so the output is unchanged.

Edge cases: the as-cast can produce null items when a selected cell's Item is not a ListItem. That behaviour is the same with or without the outer cast, so I am not touching it here. Tests should confirm that a multi-cell selection across one row still updates that record exactly once. They should also check that the converter output and the joined JQL key list match what they were before. A clean build with the redundant-cast warnings gone is the main check.